In the loop that gathers triangles for a car part from `Globals.carmdata`, the submesh index is parsed into a separate local variable before a second, redundant null check on the same entry. That extra local clutters the method and may clash with other variables in it. The parse should sit inside the guarded call, with no extra variable and no change in which triangles are collected.

The loop builds a key from "car", `carmodel`, `name` and `asset[i]` and checks that the `Globals.carmdata` entry for it is not null. It then parses that entry's string form into a local `result`, and checks the same entry for null a second time before calling `mesh.GetTriangles(result)` and adding the triangles to `triangles`. The parse happens between the two guards, and the local exists only to carry one value into one call. The method is long, and a name as generic as `result` probably collides with, or is easy to confuse with, other variables in the enclosing scope. That still needs a look across the method.

The smallest fix is to drop the local and move the `int.Parse` call into the `GetTriangles` argument under the inner guard. I am not removing the duplicated null check or caching the long key, even though the code clearly invites both. This change should stay behaviour-neutral and local. The outer check already ensures the entry is non-null, so the inner check still always passes and the result is the same. Parse failures on non-numeric values throw as before. A test should confirm that a given `carmodel`, `name` and asset set produces the same triangle list, and that missing entries are still skipped.